The host HUD builds its toolbar buttons by hand in several places (HQ overview, budget panel, recipe book, help), each repeating the same steps with small differences. I want every toolbar button made the same way, so they behave consistently and tests can click them reliably.

Right now the HQ overview's button is built inline. It adds a "HQOverviewButton" child under the toolbar, puts a Button on it whose listener flips hqOverview's activeSelf, and adds a MainUIToolButton. BudgetPanel repeats this pattern for "BudgetPanelButton". RecipeBook does the same in a loop for "RecipeBookButton" and "HelpButton", but its listener opens a static panel through WindowManager instead of toggling. I'd rather give the toolbar one shared builder that takes the panel and the toolbar, with an optional action for the recipe book and help cases, than keep three copies that can drift apart.

Names need care. The test helper Toolbar(string) finds a MainUIToolButton by its GameObject name, so whatever name the shared builder gives each button has to match what the tests pass. That still needs a look, because the buttons may no longer carry the old literal names. The help button now hangs off CampaignController's helpPanelViewModel object, so that lookup has to succeed in the host scene. A test should click the HQ overview toolbar button and check that the overview shows, then hides on a second click.